When a tax code is applied to an adjustment line on a sale using a tax-inclusive amount of 110, the resulting tax should come out of that amount: 10 of tax on a basis of 100. It needs a test to guard the behaviour so that adjustment lines are not overcharged.

The change I'm making is a single new test in the sale service tests, with no other code change alongside it. So I'm pinning down behaviour that I expect SetTax already has, not fixing it here. The test builds a new sale dated 12 March 2026 with AccountId 11 and one SaleEventAdjustmentLine posting to account 12. It then calls Service.SetTax(sale, 0, Gst, 110m) and reads the TaxTransaction off the single ISaleEventAdjustmentLine. The point is that the 110 is treated as tax-inclusive, so GST is extracted from it rather than added on top. Treating it as exclusive would give 11 of tax on a basis of 110.

I assert the effective tax amount and the single component's tax basis amount together as one tuple, so a failure shows both values at once. I round the basis to two places because backing GST out of 110 can leave a long decimal tail. Other line kinds, and amounts that don't divide cleanly, are left for other tests.